The vehicle stretches of the second and third levels do not play properly. On the river, the enemy boat sits right around the point where the player boards their boat, and it never really gets a fight going. The player's boat stops at the end of a short path. The sled run down the slope against the snowjet has the same problems. The enemy should come at the player from ahead and shoot at them, and the player should be able to sink or destroy it while carrying on downstream or downhill. Separately, the mine stretch of the second level places more mines than the walk-through expects.

Both vehicle levels share one layout today. The enemy (EnemyBoat or Snowjet) spawns at V(10, 140) once the player passes z 82. It then circles a loop between z 80 and z 140. The player's vehicle starts at V(-8, 80) and follows a path that ends at V(0, 190). Every vehicle's Path gets infinity = false, so the boat and the sled run out of spline and stop at z 190. The enemy's loop also reaches back to z 80, right on top of the boarding point, so the encounter overlaps the moment the player takes control. I want the enemy ahead of the player instead. It should start at V(-4, 150) and patrol between z 110 and z 170, triggered at z 70 so it is probably already active by the time the player boards. The player's path should bend onto the centre line and carry on to z 280, well past the enemy's range.

There is also the boat itself. BoatPlayer is moved along its path and nothing else, and unlike the else branch it gets no Rigidbody. Triggers need a rigidbody on one side, so as things stand the boat probably passes through trigger volumes without firing them. I'll give it a kinematic Rigidbody. A dynamic body like the one the other vehicles get would let gravity and collisions fight the spline. A kinematic body keeps the motion entirely path-driven and still takes part in trigger events. I'll put a short comment next to it, because a kinematic body on an object the code moves by hand looks odd without one.

For the paths, only the jeep should brake at the end of its route. The boat and the sled should keep the spline's default behaviour, which I take to be looping. Writing that as infinity = v.type != "Jeep" keeps the one shared setup block and states the intent in a single place. The alternative is splitting path creation per type, which would duplicate the waypoint loop for no gain. I still need to confirm that both BoatPlayer and the sled's player handle a looping spline without a visible jump when they wrap from the last waypoint to the first. The new paths end far downstream of the start, so a wrap is unlikely within the tested time, but it is worth checking.

In Level_02_001_Scene the Mine spawn asks for count = 2. The mine test walks the player into a mine and expects every pooled mine to have gone back to the pool afterwards. With two mines, one is left standing. Dropping the count leaves SpawnSpec's default, which is probably a single mine. That matches a test that now asserts every pooled mine is unused rather than that some mine is inactive.

Several things should stay exactly as they are: the activate arrays, the checkpoint numbers, the objective names, the starting points V(-8, 80), and the sled level's elevator settings (elevator02At, elevator02CheckPoint, elevatorAt). The boat and sled levels still mirror each other exactly, so I'll change both in lockstep.

The tests should pin down behaviour for both levels. For the boat level: after the second checkpoint the player is a BoatPlayer, and the enemy boat has moved from where it spawned. While the player holds fire for a few seconds, the player's armour drops below 100, which shows the enemy is shooting. The enemy's hp reaches zero, and the objective label reads "Sink the enemy boat 1/1". The player is past z 100, and some seconds later the enemy boat is back in the pool. For the sled level: the lift runs at its checkpoint, the player becomes a SlideVehiclePlayer, the snowjet is destroyed under fire, the objective reads "Destroy the snowjet 1/1", and the sled is past z 100. Both tests should also check that no engine errors were logged.